The check that an XMC extraction has at least one active entity is reported at the plain Error level. It should be reported at the activation-error level, like similar checks across the configuration model, so that the failure is classified as one that blocks activation rather than as an ordinary error.

In XmcExtractionProcessing's ValidateNode, after the base validation, I call ConfigurationValidable.ValidateProperty on the Entities collection. The call tests whether any entity has IsActive set and uses a ComparisonValidator requiring that result to equal true. On failure it reports ExtractionsHasNotActiveOutputs at ValidationResultLevel.Error. An empty Entities collection fails the same way, because Any returns false. The only thing wrong is the severity. This is the same active-output rule that DMS Xtran extractions enforce, CSV gateway processing blocks and Hydro layers enforce related minimum-count rules, and those are moving to ValidationResultLevel.ActivationError as well.

I want to change only the level argument. The predicate, the validator, the message and the "Entities" property name stay as they are, so what passes and what fails does not change. The consumers of validation results probably handle ActivationError differently from Error, and that still needs checking. A test should cover three cases: an empty collection, a collection with every entity inactive, and a collection with one active entity. The first two should each produce one ExtractionsHasNotActiveOutputs result at ActivationError. The third should produce no result from this check.